In CameraToggle, the three fade helpers (FriendlyFade, AIFade, AllFade) name their colours tmpcolor1 and tmpcolor2. You have to read the alpha values to tell which one dims an island and which one marks it active. Please give these locals names that say their role, so the highlight logic reads plainly and is easier to change. How the islands look must stay exactly the same.

FriendlyFade and AIFade each build two Vector4 colours, and AllFade builds one. Both are grey at 0.5 on RGB: one has alpha 0.15, the other 0.5. FriendlyFade gives the 0.5-alpha colour to FriendlyIsland and the 0.15 one to AIIsland. AIFade does the reverse. AllFade gives both islands the 0.15 colour. So 0.15 means "faded" and 0.5 means "active", but the names tmpcolor1 and tmpcolor2 only show which was declared first. I'll rename them fadedColor and activeColor in all three methods, keeping the values and the assignments the same.

I did consider moving the two colours into shared fields or constants, since they repeat in every method. But this task is just about readability, and a rename inside each method keeps the change local with no new members. That can come later if wanted. These are method locals, so nothing outside the methods refers to them, and no other code needs to change. The only risk is mixing up the two names while editing. So I'll check that FriendlyFade still makes FriendlyIsland active, AIFade still makes AIIsland active, and AllFade still fades both. Any check of this change should confirm those three colour states stay exactly as they are.